The code around the dynamic user-detail form, notably the loop over UserDetailTimeFieldValue, is full of casts that do nothing, such as casting a child of a layout's Children to View. They make long lookup expressions harder to read and should go, with behaviour left exactly as it is.

In this loop I look up each time field's control in UserOtherDetails.Children with SingleOrDefault on ClassId. I then cast the result to View before assigning it to a View variable. Children already yields View elements, so the cast adds nothing. Dropping it leaves the same expression type. It also keeps the same semantics: SingleOrDefault still returns null when nothing matches and still throws if two children share the ClassId. The later IsNotNull check and the cast to CustomTimeEntry stay as they are. That cast is a real narrowing and must stay. I am not switching to pattern matching or changing SingleOrDefault, because that would change behaviour. The aim is only to remove noise.

The same cleanup applies elsewhere. UserOtherDetails is probably already typed as a StackLayout where it is used, so the ((StackLayout)UserOtherDetails) wrappers can go, as can the View cast on newTeamLayout's child. Calls like ErrorMessage((List<string>)null, (string)null) can become ErrorMessage(null, null), but only if that overload set stays unambiguous, which I need to confirm when I build. The check that matters is that the project compiles with no new errors and that time-field lookup, visibility toggling and error messages behave as before.